The XML helper extensions in cyviRix.Framework.Xml do not handle namespaced documents well. Callers that need an attribute, an element's text, or the set of elements carrying a given attribute from a document with a default namespace cannot pass a namespace resolver. The default-namespace manager also cannot be called fluently on the document. In addition, GetElementValue forces every caller to supply a default even when the type's default would do. The goal is namespace-aware lookups that tolerate a null node, and less boilerplate at call sites.

Right now the extensions select elements by XPath with no namespace resolver. GetElementAttributeValue goes through XPathSelectElement and Attribute, and GetElementValue converts the element's value or falls back to a required defaultValue. For a document whose root sits in a namespace, a bare XPath finds nothing. The fix is to add a prefix through an XmlNamespaceManager, and GetDefaultNamespaceManager already builds one that maps the prefix to the root's namespace. However, it is a plain static method rather than an extension, and none of the helpers accept the resolver it returns.

I'll add overloads that take an IXmlNamespaceResolver. One returns an attribute value, one returns an element's text, and one returns the elements carrying a named attribute. Adding overloads keeps the existing signatures intact for current callers.

Each new method null-propagates on node the way the current helpers do. The text and attribute helpers return null when nothing is found. The multi-element helper returns an empty sequence for a null node and materialises its result into a list, so callers don't re-run the XPath query. That needs System.Linq and System.Collections.Generic.

I'll turn GetDefaultNamespaceManager into an extension on XDocument, which is source-compatible with the existing static calls. I'll also give GetElementValue's defaultValue an optional default(T).

There are two things I still need to check. First, whether the optional parameter creates an ambiguity with the other GetElementValue overload. Second, that a null document still yields an empty namespace.

Tests should use a namespaced document and a prefixed XPath. They should cover the missing-element and missing-attribute cases and pass a null node to each new helper.